Sending an email, or building a message body or subject, through the email profile collection fails when the collection is active but no valid profile is selected. In that case the code still indexes the collection and can throw. The wanted outcome is that these calls do nothing, or return an empty string, whenever there is no usable selected profile. A missing selection should not crash email notification.

Today both `SendEmail` overloads shown, plus `GetBody` and `GetSubject`, check only `Active` and then go straight to `this[SelectedIndex]`. If `SelectedIndex` does not point at a real entry, for example because it is -1 or stale after profiles were removed, the indexer probably throws. It may also return null, and the method call then fails. Either way the email path can blow up on a state that is easy to reach. The class already has a `SelectedProfile` property. I'll use that instead of the raw index and require `Active && SelectedProfile != null` before delegating. A null selection then falls through: the send methods do nothing, and `GetBody`/`GetSubject` return `string.Empty` as they already do when inactive.

I still need to check how `SelectedProfile` resolves the index and confirm it returns null rather than throwing on an out-of-range value. Otherwise this guard doesn't help. The other `SendEmail` overload and `SendTestEmail` should probably get the same check. A test should set `Active` with no valid selection and assert that nothing is thrown, that nothing is sent, and that empty strings come back for body and subject. A second test should confirm that a valid selection still delegates to that profile.